The zoom-in and zoom-out of the hidden background camera should be centred horizontally the same way in every level. Today some levels offset the x position by the hidden background's width or by a fixed 1024, not by half the screen width. Level09 already uses half the screen width, but written so that it could truncate. The viewport should grow from and shrink to the intended point everywhere.

In Level09, both the growing and the shrinking routine compute the camera rect's x as minus half the normalised width plus the current position offset by SIRINA_EKRANA/2, all divided by SIRINA_EKRANA. The idea is right: a position of 0 should land at the middle of the screen in viewport units. But if SIRINA_EKRANA is an integer constant, SIRINA_EKRANA/2 is integer division. That only matters for an odd width, but it is an implicit dependency I don't want. Other levels use SIRINA_SKRIVENE_POZADINE or a literal 1024 for the same term. The first ties the centre to the size of the hidden picture rather than the screen. The second only matches when the screen happens to be 2048 wide.

I am settling on one expression, SIRINA_EKRANA / 2f, in every level. Level09 only needs its spelling aligned: writing 2f makes the division explicitly floating point regardless of the constant's type. The y term in Level09 stays as VISINA_EKRANA/2. Unifying the vertical offsets, which elsewhere use 576, VISINA_EKRANA / 2.0f or VISINA_EKRANA / 2f, is a separate concern I am leaving for now. Both methods in each file need the identical edit, or zoom-in and zoom-out would disagree. Comments that describe the old offset, such as Level16's, also need updating. A test should check that at position 0 the x coordinate equals 0.5 minus half the width, for both growing and shrinking.